Jumping to a category and page fails when the open keypad layout is an older format and not the V2 layout. Today the existence check assumes V2 and breaks on other layouts. Older layouts should also accept a jump to any valid category and page, and a failed jump should leave the view unchanged.

Right now the move-to-page code unconditionally casts m_currKeyPadData to KeyPadDataV2 and asks GetPage(nCategoryIndex, nPageIndex) whether the page exists. The current category and page indices change only when that check passes. With an older layout loaded, the cast throws, so the jump cannot work at all. Older layouts have no sparse page set. Every category and page exists up to the CATEGORY_MAX and PAGE_COUNT of their model and type. So for those I bound the zero-based indices against those two KeypadInfo values, read with ToType(0), and keep GetPage for V2.

Because the comparison is strictly less-than, index CATEGORY_MAX is rejected, and so is PAGE_COUNT. If either value is missing, ToType(0) gives 0 and every move is refused, which keeps the view as it is instead of failing. The dialog handler that uses the same cast also needs to switch to an "as" cast. Whatever follows it with a null clsData still needs a look. A test should pin down valid and out-of-range jumps on both layout kinds.